Several statements in the battle controller are cluttered with redundant casts and stray parentheses. The health bar scale updates for red and blue units wrap every operand in repeated float casts, and a couple of plain assignments and form fields carry pointless brackets. This noise makes simple expressions hard to read and review. I want these statements written plainly, with no change in behaviour: the life bars must still shrink as a fraction between zero and one of the starting army, and the values posted to the server must stay the same.

The red life bar is set in two places, after a red unit is destroyed and right after the initial red army is created. Both do `(float)((float)listRed.Count / (float)totalRed)`. The blue bar, after a blue unit dies, divides the sum of `StaticData.nbKnight`, `nbMage`, `nbArcher` and `listBlue.Count` by `totalBlue`, with the same triple casting. Elsewhere, `form.AddField("crc", (0))` and `StaticData.lastManageUser = (DateTime.Now.Ticks)` have parentheses that do nothing. None of this is wrong. It is just hard to read.

I drop the outer cast and the casts on both operands and write `listRed.Count / totalRed` and the blue sum over `totalBlue`. The catch is that this is only equivalent if `totalRed` and `totalBlue` are floating-point fields. `listRed.Count` is an int and the `StaticData` counts are probably ints too. So if either total is declared as an int, the division becomes integer division. The bar would then snap to 0 as soon as one unit is lost, and only read 1 when the army is intact. Both totals are assigned from int expressions, which fits either declaration, so I have to check the field types before relying on the shorter form. If they are ints, I either keep one float cast on an operand or change the field type. The parentheses around `0` and `DateTime.Now.Ticks` are purely cosmetic and safe to remove.

A test or manual check should pin down the bar fraction. After one red unit of several dies, `scaleRedLife.x` must be strictly between 0 and 1. At setup it must be exactly 1. The blue bar must follow the same pattern. The posted `crc` field should still send 0.